Calling NcGmmClientGetServerName to get the sender's host name at an index does not work: a byte array cannot come back from a native call as a return value. Callers should still get a byte array holding the host name, null-terminated like the other host-name buffers.

Right now NcGmmClientGetServerName is a plain DllImport whose declared return type is byte[]. The P/Invoke marshaller cannot turn a bare native pointer into a managed array, because it does not know the length. So the call fails at runtime instead of giving back the name. The native function probably returns a pointer to a char buffer. I keep the public signature so existing callers stay unchanged. I import the native entry point privately as NcGmmClientGetServerNamePtr, returning IntPtr, and wrap it.

The wrapper allocates HostNameLength + 1 bytes so the last byte is always zero, as in the other host-name buffers. It copies with Marshal.ReadByte up to HostNameLength bytes and stops early at a terminator. A null pointer gives an all-zero array instead of an exception. I prefer this over Marshal.PtrToStringAnsi, which would scan without a bound and return a string, not bytes. A test should check a normal name, a full-length name without its own terminator, and a null return.